Opening a new cost bill for a month should take that month's bills and their cost lines, and the apportioning page should then let users fill in amounts for those lines. Today the apportioning page loses what its query definition computes for each row when the mirror is reloaded. Without that, a typed amount is not tied back to the line it belongs to. The wanted outcome: one row per line, keeping the line's id, with typed amounts landing on that line. This flow also needs a test that covers it from start to finish.

The mirror-model reload in the shared detail-frame code does two things. It rebuilds smData from its persistent query with the current bill's ID as the parameter. Then, for every name from MirrorTableNames(), it calls CopyFromBill so those tables hold the bill's rows as they stand, saved or not. That copy is unconditional. For a plain mirror page this is fine. But some query definitions compute a table with their own SQL, and the apportioning page of the cost bill probably relies on one. When such a table's name is also among the mirror names, CopyFromBill replaces the computed rows with the bill's raw ones. Whatever the SQL produced, such as the link from each apportioning row to its cost line (CBZDTMXID), is gone.

I want computed tables to keep their computed contents and every other mirror table to keep being refreshed from the bill. The reload already knows the query's name through smData.PersistentValue. I look the definition up with GEPSServiceAgent.Server.FindQuery and skip CopyFromBill for any table the definition lists with a non-empty Sql. The name comparison is case-insensitive, since table names elsewhere are not reliably cased. This needs the server namespace imported for QueryDefinition. I prefer this to a per-frame override on the apportioning page. The rule is general: a table the definition computes should not be overwritten. Tying it to the definition means any other page built the same way behaves correctly without extra code.

The edge cases fall back to today's behaviour. If PersistentValue is empty, or FindQuery finds nothing, the query is null and every mirror table is still copied. Tables that the definition lists without SQL are also still copied, so pages that only mirror the bill are unaffected. OnAfterReloadMirrorModel and the data notification still run afterwards, as before.

Editing needs a look. Writing JE on an apportioning row has to reach the cost line in CB_CBZ_DTMX inside smData. I expect that to work once the row keeps its CBZDTMXID, but only a test will show it.

The test, beside the existing HSTZ mirror test, drives the whole cost-bill path. It stores two SHXP bills, one dated in November 2026 and one in October, plus cost lines for both. It opens MODULE.CBZ, turns on IsAutoNewTZ and asserts that AutoNewTZ(2026, 11) succeeds. It then asserts:
- The two November lines with CBKMID 61 and HSDXID 5 come out as one CB_CBZ_MX row with quantity 3 and amount 500.
- The line without HSDXID lands in CB_CBZ_DTMX as 63:80.
- The October bill's 999 line appears nowhere.
- DJJZMX records only bill 900001.
- Save succeeds.

This pins down the month filter as well as the split between grouped lines and lines without HSDXID.

It then finds the GEPSCBZ_FTDetailFrame, reloads its mirror and checks three things:
- CB_CBKMZD has exactly one row.
- That row's CBZDTMXID equals the DTMX line's ID.
- Setting JE to 90 on the row can be read back as 90 from that line in smData's CB_CBZ_DTMX.

Without the skip, I expect the CBZDTMXID assertion to fail. The test file needs the CBZ module namespace imported.